Mapping FilterTypeEnum.UserIllumination to a color-quality filter type fails with an ArgumentOutOfRangeException. The reverse mapping already turns ColorQualityFilterType.UserIllumination into FilterTypeEnum.UserIllumination. The value should round-trip in both directions so user-illumination filters can be read back without crashing.

MapFilterTypeColorQuality is a switch expression over FilterTypeEnum. It has arms for Undefined and the M0, M1, M2… measurement conditions. A comment above it already says that UserIllumination has no arm and throws ArgumentOutOfRangeException, even though the reverse Map produces FilterTypeEnum.UserIllumination from ColorQualityFilterType.UserIllumination. So a UserIllumination value that goes out through Map and comes back through this method blows up. The fix is a direct arm, FilterTypeEnum.UserIllumination => ColorQualityFilterType.UserIllumination, next to Undefined.

Falling back to Undefined or catching the exception would both lose information, and the enum member exists on both sides. I'll rewrite the comment so it describes the symmetric mapping instead of the gap. Other unmapped values should probably still throw. A test should round-trip every ColorQualityFilterType through Map and back, including UserIllumination, and assert each value returns unchanged.